In the shoe color screen, progress-bar refills and closing the window call a global DOTween kill. That stops every running tween in the game, including animations on other screens and the camera. Only this screen's own fill tween should be stopped.

In ColorShoesUI, each of the two places that start a new typeProcess fill first checks whether changeId is non-null. If it is, the code calls DOTween.KillAll() and then sets changeId to null. OnClose does the same thing. A comment already admits that KillAll stops every tween in the game, not just this one. So clicking a color option, or closing the window, cuts short unrelated animations elsewhere. That could include a BuyShowesUI grid slide or a PersonFollowCamera rotation that happens to be running. The fix is to kill only the tween held in changeId by calling changeId.Kill().

The old OnComplete callback is discarded along with the tween, because Kill does not complete by default. Nulling changeId afterward stays as it is. BuyShowesUI and PersonFollowCamera move from DOTween.Kill(handle) to handle.Kill() in the same pass, so the style is consistent. Other KillAll uses elsewhere in the project still need a look. A test should start an unrelated tween, trigger a refill or close this window, and check that the other tween keeps playing while the previous fill stops.